Choosing Exit from the tray icon menu does not always end the server program. If the main window has been activated, Exit seems to do nothing: the tray icons go away but the process keeps running with no way to reach it. Exit should always end the program, whether or not the window is active, so users can shut the server down reliably.

The exit handler hides notifyIconStop, notifyIconPause and presumably the play icon, then calls Application.Exit. Application.Exit raises Closing on the open form. The form's Closing logic probably cancels the close and hides the window while isActivated is true, which is meant to send a user-closed window to the tray. An explicit Exit goes through the same path, so the form stays alive and Application.Run never returns. The narrowest fix is to clear isActivated in the exit handler just before Application.Exit, so Closing lets the form close. Special-casing Exit inside the Closing handler would also work, but clearing the flag at the one point where the intent is clear leaves the normal hide-on-close behaviour alone.

The existing ExitFromTheTrayEndsTheProgram test never activates the window, so it misses the bug. In Shown I raise MainForm_Activated before clicking menuItemExit. If the bug returns, Application.Run would hang, so I add a 5000 ms watchdog Timer that sets ended to false and disposes the form. I register it in timers, probably so teardown cleans it up, and assert ended before the tray-icon checks. While I'm in the file, Open's return value is unused, so it can return void, and the redundant using of the test namespace's parent namespace can go.